When a deleted element has no neighbour elements, the error message about the deletion is only reported for duct work. For pipe work nothing is reported at all. The user never learns that an element was deleted. The message should appear for both kinds of work.

In this branch the code builds `resultMessage` and then checks `revElemWorker.Count`. When there are neighbours, it appends the "Neighbour elements are added to components list." text and reports an error that carries those element references. When there are none, it falls into `else if (ductWork != null)`, so only duct work gets the plain error with no element references. Pipe work, where `ductWork` is probably null, drops the message silently. The existing comment says exactly that, but nothing about the deletion itself depends on duct versus pipe, so the condition looks like an oversight.

The fix is to turn that branch into a plain `else`, so `result.addResultMessage(resultMessage, 0, CRevResultMessage.ResultType.Error)` is called either way, and to reword the comment to match. A test should cover pipe work with a deleted element and no neighbours and expect exactly one error message without references. Duct work should behave as before.